A Hide animation with no target object misbehaves. Play still counts it as started even though there is nothing to hide, and Stop then throws a null reference. A missing target should mean the animation never starts, and stopping it should be harmless.

Right now `Play` calls `base.Play(restart)` before it checks `gameObject`. With a null target, the base class probably records the animation as playing, and then the method returns early. `Stop` calls `base.Stop()` and then `gameObject.SetActive(true)` unconditionally. That call throws for the null case that `Play` tolerates. I'll move the null check ahead of `base.Play`, so a missing target never starts anything. In `Stop`, I'll keep `base.Stop()` unconditional but guard the reactivation. Guarding only `Stop` would still leave a phantom "playing" animation, so both need fixing. `HF_AnimationShow` has the same shape and gets the same treatment.

In `Update`, the nested `HF_Animations.Play` on the target gets `false` instead of `true` as its second argument, again matching Show. I still need to look at what that flag does in `HF_Animations`.

Tests should pin down three things. `Play` with a null target leaves the animation not started. `Stop` with a null target does not throw. `Stop` with a real target still reactivates it.